The fee/warehousing query screen misbehaves in several ways. Date filters break or give wrong ranges on machines whose regional date format is not the expected one. Reloading sometimes throws because the grid's data is cleared off the UI thread. Paging fails when nothing has been loaded yet. Clicking "GenerateBill" before any query crashes. Bills can be generated from rows belonging to different clients, and the last row's client silently wins. I want the filters to work regardless of locale and the screen to stop crashing. Bill generation should refuse a mixed-client selection or a bad client id with a clear message.

The filter builder turns each nullable DateTime (StartTime, EndTime, StartFeeTime, EndFeeTime) into text by calling ToString(). It then cuts off the last 8 characters and swaps "/" for "-" before putting the result into TO_DATE(..., 'yyyy-MM-dd'). That only works when the current culture prints something like "2024/1/5 0:00:00". Under any other culture, such as one with AM/PM, dots, or day-first order, the substring is wrong and Oracle gets an unparsable or misread date. I'll format with StartTime.Value.ToString("yyyy-MM-dd") under InvariantCulture. The string then matches the TO_DATE mask exactly, whatever the machine's settings. I'm keeping the string-built SQL shape as it is, because that is how the rest of the parameter string is assembled. Moving to bind parameters is a larger change.

In the background worker's work handler, a type "1" load calls DataList?.Clear() before querying. DataList is probably bound to a grid, so clearing it from the worker thread can raise a cross-thread exception. I'll marshal the clear through Application.Current.Dispatcher.Invoke. In the completion handler, the code assigns the table for type "1" and appends rows for type "2". If a type "2" load arrives while DataList is still null, the append has nothing to add to, so it probably fails. I'll assign the table whenever type is "1" or DataList is null, and make the append branch an else-if so both paths can't run on the same result.

For "GenerateBill", the LINQ over DataList.AsEnumerable() throws if nothing has been queried yet. I'll show the existing "Lang.PleaseCheckTheData" message and return early. Inside the loop over the selected rows, ClientId is overwritten on each row with long.Parse. That means a selection spanning clients produces a bill for whichever row came last, and a blank or invalid CLIENT_ID throws. Instead I'll use TryParse and compare against the ClientId already held. On a parse failure or a mismatch, I'll show "Lang.PleaseCheckTheOneUser" and return before the bill object is built. The check relies on ClientId being nullable, since it is compared to null. I also need to confirm that ClientId starts out null, or is reset, before this loop runs. If it keeps a value from an earlier action, a legitimate single-client selection could be rejected. Result is built up inside the same loop, so returning mid-loop leaves it partly filled. I need to check that nothing uses it after the early return.

Edge cases: a date with a time part now just drops the time, which matches the trunc comparison. Dispatcher.Invoke blocks the worker until the UI thread clears the table. That is acceptable here, but I should make sure the UI thread isn't waiting on the worker at that moment, or the two will deadlock.

Tests should cover the following. Filter strings should stay correct under a few cultures, including one with AM/PM and one with day-first order. GenerateBill with DataList null should show the message rather than throw. Rows from two clients should be rejected, and so should a non-numeric CLIENT_ID. Rows from one client should still produce a bill with that ClientId.